The item tests cover using goods from the bag, but nothing checks selling a stack or opening a choose-one gift, although players do both every day. A sale that takes the wrong count, or a refused sale that still empties the stack, would go unnoticed. So would a gift whose choices never close, or that is used up after the server refuses the choice. I want tests that press the real buttons in the sell view and in the gift's choice view. They should run against the scripted server and cover both the accepted and the refused reply.

Today this test class drives GoodsMode against a scripted server and checks two things: the message shown (test.LastMessage) and the bag counts (mode.getGoodsCountInBag). The existing refused-use test shows the pattern. It leaves one unit of 100002 in the bag and the text "This item cannot be used now". Selling and the choose-one gift are not covered at all. Both go through views that build their own requests, so a test that calls the mode directly would miss the arguments the views actually pass.

For selling, I follow the real path. The sell view reads its item from Singleton<GoodsView>.Instance.currentGoods, so I set that to the stack by id, open Singleton<GoodsSellView>, and step until it is opened and has a gameObject. I put this in a small helper because both sell tests need it. Pressing btn_plus once should make lab_price read "20". Pressing btn_sell should then show the GoodsControl_200 word and leave 3 of 100001 in the bag. I also check that the view stays open with lab_count still at "2". I compare against LanguageManager's word rather than a literal, so a change to the text table does not break the test. For the refused sale of stack 502, the test checks "This item cannot be sold" and that the single 100002 is still there.

For the gift, I start it the way the detail view's use button does: mode.UseGoods on stack 503 with an empty callback. Then I wait for Singleton<SelectGiftView> to open and check its title, "Choice chest". The choices come from the children of "grid". I keep only the active ones that carry an ItemContainer, because the grid probably holds pooled or template children that should not count. The accepted case asserts the offered ids are 100001 and 100002 in that order. It then clicks the first choice and btn_ok, waits until 503 leaves the bag, and checks that the view has closed.

The refused case holds the edge I care most about. Pressing btn_ok before choosing anything should do nothing visible. I pin that by asserting exactly one message in the end, not merely a last message. After that the test picks the second choice and confirms. The server's "This choice is no longer offered" must show, the view must stay open, and 503 must still exist. A gift that is consumed on refusal is exactly the kind of bug this test should catch.

I considered calling the sell and gift requests on the controls directly. That would be simpler, but it would only exercise what I already pass in, not what the views send, so I drive the buttons through UICamera.Click instead.

Other things have to change with this. The file needs System.Collections.Generic and Com.Game.Module.SelectGift. The session script this class replays needs the stacks 501, 502 and 503 in the bag. It also needs the sale and gift-choice requests with the replies these tests expect, including the two refusals. I still need to check that the script's expected request arguments match what the views actually send.